The novice tips countdown only works once: after it expires and triggers a server random spin, a later tips run starts at zero or below and fires immediately. Also, the win-count animation speed is computed from a truncated win value, so fractional wins roll up at the wrong speed.

When m_noviceTipsTime drops below zero, the code clears m_noviceTipsStart and calls F_RandFromServer, but it never resets the timer. Any later start of the tips therefore begins with an already-expired countdown. I want to restore m_noviceTipsTime to 4 seconds at the moment it fires, so the next cycle waits the full interval again. Resetting it here rather than wherever m_noviceTipsStart is set back to true keeps the reset next to the expiry logic. I still need to check the places that start the tips to make sure none of them set a different duration that this reset would conflict with.

In the two win-change paths, m_NewWinNum is cast to int before it goes to ChangeGoldSpeedByValueFloat and ChangeGoldSpeedByValueFloat2. That drops the fraction, so small wins can get a speed meant for zero. I plan to pass the float straight through, which means those helpers need float parameters, and any other callers need a look. A test should check that a second tips cycle waits before spinning, and that a win between 0 and 1 gets a speed that isn't zero.